The SELTEVAN configuration logic still depends on an older device DTM library: it imports a namespace from it and tests parameter states using that library's value-type names. Now that the project should build only against the com.obdavio.dtmgen object model, this file and several others no longer compile. They need to use the value-type states that object model provides. The counter-weight and probe handling must keep its current behaviour when data comes from the device: the wizard-update decision and the default counter-weight selections.

Right now this file imports Jigfdt.fdt100.Common.DeviceDTM and compares ValueType on several config parameters against BaseConfigParam.eValueType.FixedInDevice. Those comparisons drive two things. One is the UpdatingFromWizard flag, which is set when CounterWeightType_var or ProbeEndPulse_var has that state, and explicitly left false when SP_ProbeType_var has it while ConfigDataVar.WizardRunning is set. The other is three branches that force CounterWeightType_var.GuiVal to "1", "5" or "4" when SP_ProbeType_var has that state and DataSrcStrId is "MISC_Data_From_Device".

The problem is the dependency. The project is moving to the dtmgen DTMOm types, and the old value-type names probably don't exist on the eValueType enum there. So every comparison against FixedInDevice breaks the build. The Jigfdt using line is probably no longer needed either once nothing here refers to that library.

I could add a compatibility alias or a small translation layer that maps the old names onto the new enum. That would keep these call sites unchanged, but it would keep two vocabularies alive for one concept. The other files in this migration rewrite their comparisons directly: eDisable becomes Modified, Actual becomes Invalid, INVALID becomes Invalid, REFERENCE becomes OutOfRange, UNDEFINED becomes Locked, and AccessLevels casts become DTMGlobalData constants. I'll follow the same approach here. FixedInDevice maps to eValueType.Invalid, which is the member the sibling file uses for its "data from device" checks on ProductType_var, AirGapFlag_var and ApplicationMode_var. Every occurrence in this file gets the same replacement so the branches stay consistent with each other. I also drop the unused using line.

Edge cases need care. Invalid is now shared with the genuine-invalid check used elsewhere, for example the panel code that treats Invalid or OutOfRange as a condition to flag. I need to confirm that a parameter freshly loaded from the device is what carries Invalid in the new model. Otherwise these branches could fire on a truly invalid value, or never fire at all, and that still needs a look in the object model. The else-if order matters too. CounterWeightType_var is tested first, so when it and SP_ProbeType_var are both Invalid during a wizard run, UpdatingFromWizard is still true. That ordering should not change. The three GuiVal branches are already guarded by the DataSrcStrId check, and that guard stays as it is.

Other places need attention as well. Any further files that still reference Jigfdt or com.obdavio.DTM namespaces, or use the old enum members, have to be converted the same way, or the solution still won't build. The project references should probably lose the old assembly once nothing uses it.

A test should pin down the following. With DataSrcStrId set to "MISC_Data_From_Device" and CounterWeightType_var in the Invalid state, UpdatingFromWizard ends up true. With only SP_ProbeType_var Invalid and the wizard running, it stays false. With only ProbeEndPulse_var Invalid, it is true. For each probe-type branch, SP_ProbeType_var being Invalid with device data should set CounterWeightType_var.GuiVal to "1", "5" and "4" respectively. Any other ValueType, or a different data source, should leave GuiVal alone.